When loading role groups and their members, the display names and identities of members, and the identity of the role group itself, do not come through as readable text. Depending on the value type, they can come out wrong or fail the load. The grid should always show the plain text form of these values. The role group's identity should also match what the member rows record as their role group.

For each role group `item` and each member `item1`, the code fills DataRows. Member display name and identity go through `ConvertValueToDbtype(..., "System.String")`. For the identity, the result is then hard-cast with `(string)`. The values come from `Properties[...].Value`, which are probably rich objects such as identity types rather than plain strings. I still need to look at what the helper does with those and with nulls. If it hands back something that is not a string, such as a DBNull or the raw object, the `(string)` cast throws. Otherwise the cell may hold something other than the text we want.

`Convert.ToString` always yields a string: it calls the object's ToString and returns an empty string for null. That suits display text and feeds `MemberIdentity` cleanly. For the group row's "Identity" I reuse `RoleIdentity`, which already fills `dr1["RoleGroup"]`. That keeps the parent and child rows consistent, so they can be matched. "Display Name" also switches to `Convert.ToString`, inside the existing non-empty check. I leave the Guid conversions alone because they are not part of this problem.

A test should cover three things. First, a member whose identity is a non-string object should produce its text form without throwing. Second, a null display name should give an empty string. Third, the group row's Identity should equal the RoleGroup value on its member rows.